The license summary shows a "Total (Purchased licenses minus expired)" figure that disagrees with the other counts. With 2 applied and 28 available it should read 30, but it comes out lower. The total needs to match the other figures so it can be trusted.

The summary builder prints "Full Available" as totalLicenses minus licenses_used. It prints "Total (Purchased licenses minus expired)" as totalLicenses minus expiredLicenses. In the test scenario the page shows 28 available, 2 applied and 4 expired, so totalLicenses must be 30. The total line then prints 26. That means 28 + 2 ≠ 26 on the same page. The cause is probably that totalLicenses already excludes expired licenses, so the expired count gets subtracted twice. I still need to check where totalLicenses is computed to confirm this.

I could change how totalLicenses is computed instead. But "Full Available" already relies on it and gives the right 28, so that would break a correct line. The smaller fix is to print totalLicenses directly and leave the label text alone. The existing test asserts the other lines but not the total. I'll add an assertion for "Total (Purchased licenses minus expired):</label>30<br />" so the total stays in step with available plus applied.